When a root point of the outline has no hint point within 0.01 units, the tangent lookup reads hintPoints at -2 and 0, which gives wrong tangents or fails outright. Root points that miss the tolerance should still get a sensible tangent from the hint points closest to them.

For each root point, the loop looks for a hint point within squared distance 0.0001 using FindIndex. When nothing is that close, FindIndex returns -1. The tangent code then treats -1 as a real position, so its neighbours come out as hintPoints[-2] and hintPoints[0]. The existing comment even records this. In C# a negative list index throws, so a root point that sits slightly off the hint outline probably breaks the command. At best it gets a tangent from the wrong place. I want to keep the exact-match search as the first choice, because coincident points are the common case and the first match is the intended one. Only when it fails do I fall back to hintPoints.IndexOfClosestTo(p). That makes the tangent follow the outline locally instead of giving up or skipping the point.

The fallback can still return -1 if hintPoints is empty, so I need to check how IndexOfClosestTo behaves on an empty list. The seam handling for the first and last index stays the same, and a nearest point at either end still goes through it. I also need to update the comment to describe the new behaviour. A test should pin down two things: a root point just outside the tolerance gets the tangent of its nearest hint point, and it no longer throws. It should also check that an exact match still picks the same index as before.